Test setup for entering a stage is duplicated and scattered across the test classes. The result tests have their own helper that sets area, stage and saved ranks, then waits for the crane. The stage tests have another that sets only area and stage and then sleeps a fixed time. The pause tests borrow the result tests' helper, and several classes borrow the stage tests' frame-stepping wait. I want one shared way to enter a stage, optionally with saved ranks, and optionally run until the crane can move. I also want one shared way to step frames until a condition holds, so test classes stop depending on each other.

Right now ResultTests.Play builds a Game whose prefs set the selected area and map and save each entry of ranks through GameSaveData.SaveMapData. It then asks the SceneManager for the MAIN scene and steps frames, through StageTests.Until, until MainCraneManager.Instance exists and GetMoveFlg is true, allowing up to 10 seconds. StageTests.Enter does nearly the same but saves no ranks and just waits a fixed time, 8 seconds by default or 1.2 in the one test that inspects the intro. PauseTests reaches into ResultTests.Play, and Result and Pause tests both call StageTests.Until. These are three test classes tied together by static helpers that really belong to the harness.

Both helpers do the same thing: they enter a stage the way Yes in the preview does. So I'll fold them into one static factory on Game. It takes area, stage, optional ranks, and a flag for whether to carry on until the crane can move. The frame-stepping wait becomes an instance method on Game, because every caller already holds a Game and only uses its Player. I'd rather not keep Play and Enter as thin wrappers. Callers can go straight to Game, and StageTests then no longer needs System for Func.

For the shape of the wait, I'm choosing a short fixed wait of 1.2 seconds after the scene change, then a conditional wait on GetMoveFlg with an 8-second limit. The 1.2 seconds matches what the intro test already relied on. It also lets the factory stop there when the flag is off, so that test keeps its timing by passing false instead of a number. After that wait the crane manager should exist, so I drop the null check on MainCraneManager.Instance that Play had. If it doesn't exist by then, the test will fail with an exception rather than a clean assert, which still needs a look. The total budget becomes 1.2 plus up to 8, a little under Play's 10. The frame wait still asserts the condition at the end, so a stall still fails loudly.

There is one behaviour shift to keep in mind. The stage tests that used Enter with its default 8 seconds now stop as soon as the crane can move, which is probably earlier. Tests that then drag the stick, tap start, or read MenuButton and JoyStick positions were written against that later moment. I need to check that none of them quietly relied on extra idle time, for example a tween that had finished by 8 seconds. The intro test itself waits for GetMoveFlg and then a further 2.2 seconds, so it should be unaffected.

Other things have to change along with this. Every call to StageTests.Until in ResultTests, StageTests and PauseTests turns into g.Until. Every Enter and Play call turns into the factory call, with ranks passed through where the result tests used them. The Clear helper in ResultTests stays, because it is specific to result screens.

No new test is needed. The existing suites are the check: result ranking with pre-saved ranks, next-stage navigation across areas, retry and stage-select, and the pause menu should all pass unchanged through the shared factory. The intro test with the flag off should still see the zoomed-in camera size of 0.55 before the crane becomes controllable.